The busy-overlay test is flaky. While it waits for the overlay window to appear, the overlay's own thread can add its form to Application.OpenForms at the same moment the test reads that collection. The read then throws InvalidOperationException and the test fails for no real reason. The test should read the open windows reliably so that it passes consistently.

The test calls BusyOverlay.DisplayBusyOverlay(form), which starts a thread that shows a BusyForm. It then polls Application.OpenForms.Cast<Form>().ToArray() up to 100 times, sleeping 20 ms between attempts, until a visible BusyForm appears, and asserts the same thing afterwards. The overlay thread adds its form to the collection while the test thread is enumerating it, so enumeration can throw InvalidOperationException. Copying with ToArray only shortens the window. It does not close it, because the copy is itself an enumeration.

I plan a small static helper, OpenForms(), that takes the snapshot. If that throws InvalidOperationException, it sleeps 20 ms and tries again. Both the polling loop and the Assert.Contains will use it. Locking is not an option, since the collection is owned by WinForms and the other thread cannot be made to cooperate. Retrying is enough because the race only happens briefly while the window registers. The retry recurses without limit, which is acceptable because it stops once the window finishes registering. The DoesNotContain check after CloseBusyOverlay runs once the thread has stopped, so there is no race there and it can stay as it is. No production code changes.